The social test class has repeated boilerplate. Posting form fields to the fake server is written twice: once in the Db helper, which is hardwired to db_handler.php, and once inline in the notification-settings test, which builds its own dictionary and client call against update_push_notes.php. The window-opening helper also calls Object.FindObjectOfType directly, even though the class already has a Find<T> helper. I want these tests to read consistently, with one way to post to any endpoint and one way to look up objects, and no change in test behaviour.

Right now Db takes alternating key/value strings, builds a Dictionary, and posts a FormUrlEncodedContent to server.Url plus "/db_handler.php", blocking on Result twice to get the body. The push-notes test at the end of the class needs the same thing against "/update_push_notes.php". Since Db has the path baked in, that test writes the request out by hand: it builds a read dictionary with action=read_data and id=GS.UDID, then repeats the PostAsync/ReadAsStringAsync chain inline. That is the duplication to remove.

I'll pull the body of Db into a more general helper that takes the path as its first argument, followed by the same params string[] of pairs. Db then becomes a one-line wrapper that passes "/db_handler.php". I'm keeping Db instead of rewriting every call site because it has many callers and reads well as is. The push-notes assertion then calls the new helper with "action", "read_data", "id", GS.UDID and still compares the result to "<notes/>". Separately, the hub-opening helper calls Object.FindObjectOfType<SocialWindowController>() in two places, inside the RunUntil predicate and in the return. The static Find<T>() declared just below should serve the same purpose, but I still need to check its body to be sure it doesn't filter differently, for example by active state.

Nothing outside this test class has to change. The pairing loop stays as it is, so an odd number of fields still throws on fields[i + 1], the same as before. No new test is needed. The existing social tests, especially the notification-settings one, act as the check that requests and responses are unchanged.